When money is added to an existing loan, the dashboard and reports treat that loan as though it had been paid back. The loan drops out of the pie chart of loans out and out of the end-of-day loan balance. The added amount is also counted as a repayment in the monthly line chart. An added amount is money going out to the customer, not money coming in. A loan that only has extensions or additions on it should still count as open, and only real payments should count as repayments. Until then, the dashboard figures and the daily balance are wrong.

A loan is "open" according to OpenLoanFilter, a NOT EXISTS over PaymentHistory. It looks for any row on the bill dated on or before @Day whose upper-cased HistoryType does not contain EXTEND. Only extensions are allowed through. A row recording an amount added to the loan, of the HistoryTypeAdd kind, matches that subquery, so the loan stops being open on that day. GetDashboardPieChartData and GetLoanBalance both build on this filter, so an addition makes the whole loan vanish from both. SumRepayments has the same blind spot: it sums PaymentAmount over every PaymentHistory row in the month, and an addition stores its amount in PaymentAmount. The line chart's repayments therefore grow when the business actually lends more.

The fix is to let addition rows through in both places. In the filter I exclude rows where HistoryType equals @Add, alongside the EXTEND test. In SumRepayments I add HistoryType <> @Add. I bind the existing HistoryTypeAdd constant as a parameter rather than writing the literal into the SQL. That way the queries stay tied to the same value the payment code uses when it writes and reads these rows, and it matches how the other LoanLogic queries already pass Add. I could extend the LIKE pattern instead. But the extension check is fuzzy only because extension types seem to vary, while addition has a single known type, so an exact comparison is clearer. One subtlety is NULL HistoryType. In the filter such rows were already not matched, because UPPER(NULL) NOT LIKE yields NULL. In SumRepayments they would now drop out where before they counted. That probably never happens, but it is worth a check of how rows are written.

Because OpenLoanFilter now names @Add, every query that splices it in must supply Add, or SQLite will bind it as null and the comparison will reject every row. For the pie chart and GetLoanBalance I add Add next to Day. MonthRange is shared by SumRepayments and SumLoans, so I put Add there. The extra parameter is harmless for the queries that ignore it. The overdue-warning query elsewhere reuses the filter with @Day swapped for @Today, so its parameter object needs Add too. I still need to confirm that its range object carries it.

With additions not counted as repayments, the daily cash and the alert should agree with the day close. The rest of this work handles that: GetDailyInfoByAlert now goes through CalcDay, and the bill shown for correcting a payment now also takes back added amounts and fees. Those pieces assume additions are money out, which this filter now agrees with. The pie chart sums b.LoanAmount, so the added money shows only if the addition also raises LoanAmount on the bill. The reversal code subtracting Added from LoanAmount suggests it does.

A test should set up a loan today and add to it at the desk with some interest. It should also have an older loan, past its end date, with only an ADD row. Then it should pin down four things. The NORMAL slice shows the original plus the added amount. REPAYMENTMONTH for the month is zero. The daily alert cash equals the close's end balance minus begin balance. The old loan still counts once as a warning loan, since nothing was paid back.